When a paged query is re-run with different parameter values, the total result count stays at the figure computed on the first run. The pager and "N results" display then show a stale count that does not match the new filter. The total should be recounted whenever the parameter values change, while unchanged re-executions keep skipping the costly count query.

Right now, before each execution, the code copies values from Parameters into ExecutableQuery.QueryParameters. It runs the count through a QueryExecutor only when TotalResults is negative, so the count is taken once and then cached. Changing a parameter changes the query that gets executed, but TotalResults never refreshes. I want to keep the cache for repeated runs such as page changes and only invalidate it when the inputs differ. Resetting TotalResults to -1 from every caller that edits parameters would be fragile. Instead I snapshot the parameter values as an object array after assignment and compare them with a stored snapshot using SequenceEqual. SequenceEqual uses default equality, so boxed value types and strings compare by value and nulls are handled.

I store the snapshot in a new private field right after counting. A null snapshot also forces a count. A test should check that the count is recomputed when a parameter value changes, and is not re-queried for an identical re-run or a page change. Reference-type values without value equality would probably always force a recount, which is acceptable.